Service factor status changes carry the wrong time. When a factor moves to status "3", "4" or "0", the new status row keeps the creation time of the row it was copied from. History and anything that measures time since the last status, such as the scheduled step from "4" to "5", therefore see a stale moment. Each new status row should be stamped with the current local (Iran) time. The worker request list routes under Worker/Request/All also answer with placeholder bodies ("data", or nothing) instead of real request lists. They should stop shadowing the real listings.

Each status transition in this controller works the same way. It loads the current factorStatus entity, marks that row as no longer the last, and then reuses the same object as the new row. To do that it sets Status to "3", "4" or "0", resets Id to Guid.Empty so the repository inserts a fresh record, and sets IsTheLast to true before AddAsync. Nothing touches CreatedAtUtc. The inserted row therefore inherits the timestamp of the status it replaces. A factor that sat in status "2" for a day and then finishes gets a "4" row that claims it was created a day earlier.

This matters beyond the history display. The schedule that promotes factors picks up rows where Status is "4" and IsTheLast is true, and probably decides by age whether to move them to "5". With the inherited timestamp, a freshly finished factor can look old enough and be promoted almost at once, or its timing can be off in general. The fix belongs where the copy happens. Clearing only Id is what makes the copy look new, so the creation time has to be refreshed in the same spot for all three transitions.

I'll set CreatedAtUtc from DateTime.UtcNow converted through _iranTimeZone instead of storing raw UTC. The field name says UTC, but I want the new rows to match the time basis the other status rows and the schedule probably use. I still need to check how the first status row on a factor is stamped, so the comparisons in the schedule stay consistent. Another option is to build a new ServiceFactorStatus object for every transition. That would avoid inheriting any stale field, but it is a larger change to three blocks that already work. A default set in the repository's AddAsync is also out: a non-default value is already present on the reused entity, so a default would not apply.

The two endpoints at Worker/Request/All and Worker/Request/All/StatusOne are stubs. Each looks up the user, throws BadRequestException with Translate.user_restrictions if the user is missing, and then returns Ok("data") or an empty Ok. They return no requests at all. The worker listing routes, including StatusTwo and StatusFour, are being attached to real actions in the other partial files of ServiceFactorController. If real actions are bound to these two paths as well, keeping the stubs would probably cause ambiguous route matches, so I'm removing them. I still need to confirm that actions really exist for both paths, so those URLs don't simply go to 404.

With the stubs gone, several usings in this file (weather, account models, slider, testimonials, location, filters, search history and others) have nothing referencing them anymore, so I'm removing them. I'll compile to make sure none of them was still needed by code elsewhere in the file. The error notifications here keep writing to user 2959. That now depends on the support user being seeded at startup, which is being handled separately.

Tests should cover two things. First, after a factor moves to "4", the new last status row must carry a current timestamp rather than the previous row's. Running the promotion schedule right away must then leave the factor at "4" rather than advancing it to "5". Second, a worker calling the Worker/Request/All routes must get real request data back, not the literal "data" or an empty body.